After an upgraded turret is sold, the next turret built on that tile acts as if it were already upgraded, so its upgrade cost is wrong. Clicks and hovers over UI panels also reach the tile underneath, building or tinting it. Both should stop.

The sale path clears turretBlueprint and sets isSelled, but it never resets isUpgraded. A fresh turret on that node therefore inherits the upgraded state, and the node UI probably hides or misreports its upgrade cost. Clearing isUpgraded in the same place keeps all the per-turret state reset together. That is simpler than trying to reset it at build time, where other paths might skip it.

The pointer guards are in the wrong order. In the click handler, the IsPointerOverGameObject check runs only after BuildTurret, so it never stops anything. It has to come first, before the occupied-tile selection branch too. In the hover handler, the hover colour is set before the same check, so I move the check above the tint. The test should upgrade, sell and rebuild on one node, then confirm UpgradeCost reads "60".